UI tests turn company options on and off by poking `MdlConnection.Users_Check` directly. That skips the constants screen a user would go through, and it leaves the saved settings out of step with memory. Tests should set and clear these options the way a user does: tick the boxes on the C1 screen and save, in whichever language is active.

Right now each test writes `Users_Check(n) = True` before its scenario and sets it back to `False` afterwards, some in a Finally block. That changes only the in-memory flag. Whatever the C1 form's save does, such as persisting the option or other side effects, never runs. So the tests exercise a state that no real user could reach that way. I want a helper in Ui that opens C1 from the start menu, ticks `CheckN` for each requested number, clicks `CmdSave` and closes the form. A ParamArray lets the callers that toggle 12 and 17, or 12 and 3, do it in one trip through the form.

The constants screen is a different form class per language: `FrmCNA1` when `xLang` is 0 and `FrmCNE1` otherwise. So the helper registers its handler through `When` on whichever of the two matches the current `xLang`. I look the controls up by name with `Controls.Find(..., True)` so the same code works on both forms.

Order matters for the callers. Some tests set `xLang = 0` before turning options on, and they set it back to 1 in the Finally block before turning options off. That means each call picks the form for the language active at that moment. Every caller needs converting, including the Finally blocks that reset options. A test should show that the scenarios still behave the same once options go through the form.